Two methods in this converter class carry trailing comments in Turkish, "toplam" on GetTotalQuantity and a longer phrase on GetPreviousCumulative. Contributors who don't read Turkish can't follow them. They should be in English so the whole team can understand and maintain the code.

GetTotalQuantity returns the assigned variable's value and has a one-word trailing comment, "toplam", which means total. GetPreviousCumulative sums the transfers of parents that come before the given node, and its trailing comment says roughly "quantity allocated before this node". Both are in Turkish while the XML doc summaries around them are in English, so anyone who doesn't read Turkish loses that hint. I'll replace each comment with an English equivalent, "total" and "quantity allocated before this node".

I could drop the comments, since the summaries already describe the methods. But they are short glosses that some maintainer wanted, so translating them keeps that intent and costs nothing. Nothing executable changes, so there is nothing new to test beyond the build still succeeding. Other files in the project may still have Turkish comments and probably deserve the same sweep, but that needs a separate look.